The ITR-6 form code does not build. Its import directives treat the nested ITR JSON schema containers, such as ITRJSon and its Schedule…JSon members, as namespaces, but they are classes. The schedule import code must compile again and keep using short type names.

This file opens ITR6U_24MainJson.ITRJSon and its ScheduleITJSon, ScheduleTDS2JSon, ScheduleTCSJson and SchedulePTIJson members with plain using directives. Code elsewhere refers to BriteRex.API21.ITR6U_24MainJson.ITRJSon.ITR6JSon as a type, which means ITRJSon is a class and those schedule members are nested classes. A plain using directive cannot name a type, so the compiler rejects each of these lines. The fix is to turn each directive into using static on the same containing class. That brings its nested types into scope, so the bodies keep the short names and need no edits.

I could fully qualify every reference or add one alias per type instead. Both would make many long lines worse and touch code that is otherwise correct. The other frmITR6U_24 partial files and related modules have the same directives and need the same fix, including the ones that open ITR6U_24MainJson directly. One risk is that two opened containers might define nested types with the same simple name. That would make the short name ambiguous, and such a spot would need full qualification. The check is a clean build of the whole project, with the schedule import routines still resolving the same types as before.